The `press` and `release` commands accept key arguments that are not a single `KeyCode` name. For example, `press A,B` is taken as a combined value instead of being rejected. The key argument should count only if it exactly matches one defined key name, and `None` must stay refused, so scripted input does only what it spells out.

The current check needs the argument to start with a letter, to parse with `Enum.TryParse` into a `KeyCode`, and to give a value other than `KeyCode.None`. The letter guard stops plain numbers like "65". But `Enum.TryParse` also accepts comma-separated lists of names and ORs their values together. So "A,B", or a letter-first string mixing names and numbers, gets through and can yield a value that is not a real key. The gap is in the parser's leniency, so tightening the leading-character check won't close it.

I'll check the word against `Enum.GetNames<KeyCode>()` for an exact, case-sensitive match. I'll exclude the literal "None" by name and then parse it with `Enum.Parse`, which can't fail once the name is known. That swaps the value test for a name test. If another name shares None's value, it should still be looked at. `Contains` on the array relies on LINQ being in scope, which probably holds through implicit usings but needs a check. Tests should pin down that "press A" works, and that "press A,B", "press 65", "press None" and wrong-case names fall through to the other command branches.